Two defects in the HANA data provider. Commands created with a transaction run outside it, so work done in a transaction does not commit or roll back with it. Parameters declared as SqlDbType.DateTime are sent as HANA dates, which drops the time of day. Commands should join the given transaction, and DateTime values should keep their full timestamp.

CreateCommand takes a transaction argument, but it builds a HanaCommand from only the text and the connection. The comment even says the transaction is ignored. Any caller that opens a transaction and asks the factory for a command therefore gets one that is not enlisted in it. HanaCommand has an overload that takes a transaction, but the simplest fix is to create the command as before, set IDbCommand.Transaction from the argument, and return it. A null transaction leaves the property null, which is the same as today for callers that pass none.

In the type mapping, SqlDbType.DateTime goes to HanaDbType.Date while DateTime2 goes to TimeStamp. SQL Server's DateTime carries a time component, so mapping it to Date truncates the value. It should map to TimeStamp like DateTime2, and the comment needs correcting to match. Tests should check that a command from the factory carries the given transaction, and that a DateTime parameter keeps its hours, minutes and seconds through the mapping.